BeamFX assumes its ray particle system is always assigned. When a beam effect has no ray, it throws null reference errors at initialization and then every frame in LateUpdate. Beams without a ray should still work: explosion, audio and the rest of the effect behave normally, with no errors.

Right now the setup code after SetActive(false) sets m_ray.enableEmission to true with no check. LateUpdate reads m_ray.particleCount before it copies the particles out. The branch for when the beam is no longer LastActive reads m_ray.particleCount and m_ray.gameObject.activeInHierarchy so it can deactivate the ray. If a prefab leaves m_ray unassigned, each of these throws, and the one in LateUpdate throws every frame. I could require a ray on every prefab, but some beam variants probably have no reason to carry one.

So I'll guard each use with a Unity truthiness check on m_ray. That check also catches a destroyed object. I'll put it first in the existing conditions so short-circuiting skips the rest. Behavior with a ray present stays the same. The other parts of Update should still get a look for direct m_ray access. A test should run a BeamFX with no ray through activation and deactivation, expect no exceptions, and confirm that a beam with a ray still hides it once its particles reach zero.